The ring-beam code in the UtilityBeam namespace is cluttered with casts that convert values to the type they already have, or to one they widen to implicitly. Examples are the int cast on BaseLength and Spacing, and the byte or ushort casts on what the file reader returns. The clutter makes real narrowing conversions hard to spot. Clean these up without changing behaviour or the file format.

Several places cast values for no reason. The length-parsing path does `intlist.Add((int)BaseLength)`, but BaseLength is a ushort that `(ushort)intlist.Last()` later assigns back, and ushort widens to int on its own. The block-start loop adds `(int)t.Value.Spacing`, where Spacing is probably a narrower unsigned type, so the addition promotes it to int anyway. In the loader, Multiplier is assigned `(byte)file.ReadByte()`, and BaseLength, GroupCount and each SegmentLengths element are assigned `(ushort)file.ReadUInt16()`. Those casts are only redundant if the reader's methods already return byte and ushort. I still need to confirm that in the reader class. If ReadByte returned int, dropping the cast would not compile. It would not silently truncate, so the compiler will catch any wrong guess.

I am keeping the casts that really narrow: `(ushort)intlist.Last()` and `(byte)(file.ReadBool() ? 1 : 0)`. Removing those would break compilation or hide intent. Nothing about the read order or the fileVersion branches changes, so files stay byte-for-byte compatible. Other files in the project probably carry the same pattern and deserve the same pass. A round-trip test should pin this down: save and load a ring-beam record with SegmentLengths set, including values near 65535, and check that Multiplier, BaseLength, GroupCount and every segment come back the same. Parsing a length string should also still put the largest value into BaseLength.